The update catalog can carry release notes in other languages, but the verifier rejects catalogs with Greek ("el") notes. The test fixture also has no way to build a catalog with localized notes. Greek notes should be accepted. Tests need to confirm that localized notes reach the release history the release-notes window reads.

The fixture's Catalog helper builds a ReleaseManifest with a single ReleaseNotes value and no localized notes. So no test can put translated notes into a signed catalog. In the verifier, each language key must match the tag pattern, and "el" is rejected by name on top of that. That blocks the language we most want to ship. I'll drop the special case for "el". The pattern check, the count limit and the case-insensitive uniqueness check all stay as they are.

For the fixture, I'll add an optional dictionary parameter and pass it as the last argument of ReleaseManifest. Leaving it null should keep the catalogs for existing callers unchanged. The download test should sign a catalog with an "el" entry and download it. It should then assert that client.History()[0].LocalizedNotes["el"].Additions holds the Greek text. That pins down that the verifier accepts the notes and the client keeps them.